The code that seeds the mine grid is hard to follow because its variable names do not say what they hold. A class field and a local in the starting-money branch share the name `storeValue` but mean unrelated things, and the local hides the field. A tile count is called `index`, and the per-mineral spawn amount has a misspelled name that describes a mechanism rather than a quantity. I want these names to describe their contents so the grid setup can be read and changed safely. Gameplay, starting money and saved data must stay exactly as they are.

In the first-start path the code sizes `mineTileNo` and `mineColorIndex` from GridRows times GridCollumns and stores that product in a local named `index`, although it is a count. In the login branch it declares a local `int storeValue` set to totalCoins plus 200, clamps it at zero and writes it to the "SaveMoney" pref. That local has the same name as a private field `storeValue`. The mineral loop uses the field for something else: for each entry in mineralsSpawnObj it counts how many entries of mineListIndex fall in [minIndex, maxIndex), subtracts that from the range size, and passes the smaller of availableTile and totalItem to GenerateUniqueRandomNumber under the name `genertateRandomNumber`.

The trouble is purely one of reading. Because of the shadowing, a reader can easily think the money branch writes the field, or that the loop's count has some link to money. I am giving each value its own name: `tileCount` for the grid size, `startMoney` for the login amount, `usedTileCount` for the field that counts occupied tiles, and `spawnCount` for the amount to generate. The field could arguably become a loop local, since it is reset and reassigned on every pass. But I still need to check whether anything else in the class reads it. To keep this a rename with no change in scope, I leave it a field. The reset to 0 just before the assignment is redundant, and I leave it alone as well.

Nothing here should change behaviour. The "SaveMoney" and "Startgame" pref keys are string data and must not be touched, or existing saves would break. The field is private, so other classes cannot reference it, though I will let the compiler confirm that. This is part of a wider naming pass, and the other classes are getting similar renames of their own.

Verification is mostly that the project compiles and behaves as before. A new player still gets 200. A logged-in player gets totalCoins plus 200, floored at zero. Each mineral band still gets min(totalItem, free tiles in range) spawns.